The address fly-out in the project items view decides whether to offer TCP/IP, RS485 A and RS485 B addressing by looking for a submaster of a given module object type. It still compares against the old `ObjectType` values. Modules now carry object types from the tool-behaviour object type catalogue. The fly-out should recognise the DCT TCP/IP master and the RS485 A and B masters in those terms, so the right address sections are enabled again.

Today `OnOpenPanel` sets `TcpIpEnable`, `Rs485AEnable` and `Rs485BEnable` by checking whether any row in `_vm.ModuleList` is a submaster whose `Module.ObjectType` equals `ObjectType.TCPIP`, `ObjectType.RS485_A` or `ObjectType.RS485_B`. The rest of the module manager is moving to the `ObjEnum` nested in `FENTATIA.Model.ToolBehaviour.ObjectTypes.ObjectTypes`. `AddressHelper` already looks for its line masters as `ObjEnum.DCTMASTERRS485A`, `DCTMASTERRS485B` and `DCTTCPIPMASTER`, and the paste fly-out checks `ObjEnum.IEM` and `ObjEnum.SOG`. If the fly-out keeps the old comparison, its enable flags can disagree with the helper that actually builds the Modbus ID lists. Or the comparison may simply stop compiling once `Module.ObjectType` is typed as the new enum.

I add a `using` alias for `ObjEnum`, as the helper does, rather than fully qualifying each use the way the paste fly-out does. That keeps the three lines readable and consistent with `AddressHelper`. The mapping is one to one: TCPIP becomes DCTTCPIPMASTER, RS485_A becomes DCTMASTERRS485A, and RS485_B becomes DCTMASTERRS485B. The SIN check uses `GetGlobalProperty() is BaseSin` and is untouched. The old `ObjectType` import probably also needs a look. A test should build a module list with one submaster per master type, plus a non-submaster of the same type, and confirm that only the submasters enable the matching flags.